Every test for the Submarine mini games opens its game by navigating from the main menu through "New Mini Games" to the game's entry. That makes most tests depend on menu order and menu timing, even though they only care about the game itself. I want tests to open the game directly the way its menu entry does. One test should still walk the real menu path so that navigation stays covered.

Right now `Open` waits for `MainMenuScreen`, presses DPadDown four times, presses A, waits for `MiniGameMainMenuScreen`, and presses A again. For the second game it presses DPadDown once more first. Only after that does it run until the `PlatformerGame` appears and turn off drawing. So every test pays for the menu walk, and any reorder of the menus breaks unrelated tests. I'll give `Open` an optional `viaMenu` flag that defaults to false. When the flag is off, it calls `MiniLoadingScreen.Load(h.Screens, true, PlayerIndex.One, new PlatformerGame())`. That is probably what the menu entry itself does, but I still need to confirm the arguments match what the menu passes.

The shared tail moves into a `Shown` helper that both paths use. It runs until the game appears and then turns off drawing, so the fade-in is still drawn and later steps are update-only. The job test, the one checking the level after a second, passes `true` so the real menu route keeps being exercised. The same change goes into the sibling test file for `PlatformerGameTwo`, where the position test opts into the menu path. The direct path should reach the same fully shown state as the menu path, including the drawing switch-off, so existing assertions keep holding.